When the analyzer sends an order query, the host's reply has a patient record whose age field is always blank, even when the order row carries an age. The analyzer should get the patient's age so age-dependent results and flags can be applied.

In the order loop I already read Pname, PatientID and Gender from the row at iOrder in dt, and the P record puts the age variable between the name and the "!Y" unit. Nothing ever assigns age, though, so the record always goes out with an empty age. A comment right above the append even says so. The fix is to read the Age column from the same row, next to PatientID, and drop the stale comment. I'd rather fill it from the row than compute it from dob, because dob here is just set to DateTime.Now and is not a real birth date. If Age is DBNull, ToString gives an empty string, so the field stays blank instead of throwing.

For testing, I want the serial test for the DXH800 RS232 class to set an age in mac_data. It should then assert on the P frame, which should carry the age, 52, followed by "!Y", as well as on the O frame that follows it. That means the expected argument becomes several strings, each checked against its own frame number. The EM200 test probably shows the same age in its C record, so its expected string needs updating too.